The row set class in the ttc7 layer repeats an explicit cast to NonPlsqlTTCColumn every time it touches an element of its columns array: in marshaling, in the more-rows check, in indicator handling and in unmarshaling. The same kind of redundant conversion noise appears elsewhere in the package. These casts add no checking and make the column handling hard to read. I want the redundant casts gone so the code reads directly. Wire behaviour, column order and error handling must stay exactly the same, because this path moves every row to and from the server.

Every access to columns[...] in this class is wrapped in a cast to NonPlsqlTTCColumn. That covers sizeExceeded, type.isStream, pushStream, marshal, moreRows, setItemOriginalSize, clearNull and unmarshal. The members are always reached through that type, so the casts only add value if the array's declared element type is something broader. I need to check how columns is declared on this class or its base. If it is already a NonPlsqlTTCColumn array, or its element type exposes all of these members with the same meaning, each cast is an identity conversion and can go. If the declaration is broader, I have to narrow it first, and every place that fills the array must store only NonPlsqlTTCColumn instances.

The marshaling loop holds the most logic, and I must keep it intact. Columns are sent in order, except that the first column whose sizeExceeded is true is recorded in i and sent after the loop. Any later oversized column goes out in place, because i is then no longer -1. Each send chooses pushStream for stream types and marshal otherwise. Only the receiver expressions lose their casts; the conditions, the i bookkeeping and the marshaledRows increment stay the same.

The unmarshaling paths have their own details to keep. The row reader clears nulls on every column before reading any. It stops at a column whose unmarshal returns true, sets streaming, and leaves the row uncounted. The ranged reader raises error 401 through DBError.check_error when a column returns true. processIndicator still passes unmarshaledRows to the column at unmarshaledCols. The more-rows check still returns false for an empty array and otherwise asks columns[0].

The other ttc7 files get the same kind of cleanup. There I drop int, short, long and byte conversions around values such as unmarshalUB1 results, array lengths and nibbleToHex. For each one I need to confirm that the source type converts implicitly to the target. Where the destination is narrower, the method must already return that narrower type. For example, udscnl has to accept what unmarshalUB1 returns without a conversion, and the password byte has to accept nibbleToHex's result. I keep the sbyte cast on unmarshalSB1, since it is what makes codes above 127 read as negative. Only the outer int conversion around it goes, because sbyte widens to int implicitly.

The first test is that everything compiles, because a wrong assumption about a declared type shows up there. Beyond that, behaviour should not move. A test should check the send order when two columns exceed their size: the first is sent last and the second in place. It should also check that streamed columns still use pushStream, that the more-rows check on an empty column set still returns false, and that a streaming column inside the ranged reader still raises error 401. In the other files, a signed code byte above 127 should still take the error branch.